The start page draws its levels and nodes but does nothing when the user interacts with them. Clicking a node raises no click event, hovering a report node leaves the cursor unchanged, and data cannot be dragged onto the page at all. Clicking a node should report which node was hit, even when the page is scrolled. Dragging data that carries exactly one format over a report or report group node should show a copy effect. Dropping it there should hand the dropped data, with the target node, to whoever listens for property changes.

Today the constructor wires only the container's Paint event and sets the image width and an empty mvarFormatString. The mouse-move handler that sets the hand cursor exists, but nothing attaches it. It also still refers to SuperTreeContainer, to the level collection Levels and to the node property NodeType. Those need bringing in line with StartPageContainer, StartPageNodes and Type so the handler matches the current names. No code handles mouse-up, and the container does not accept drops, so nothing that a host subscribes to ever fires.

I hook MouseMove, MouseUp, DragOver and DragDrop on StartPageContainer and set AllowDrop. Three of those handlers need the same thing: which node, if any, sits under a point. Writing the hit test three times invites drift, so I put it in one GetNodeAt function. It returns Nothing when there are no levels. It shifts the point by the negated AutoScrollPosition, which is negative once scrolled, so container coordinates become page coordinates. It skips any level whose Bounds miss the point before looking at that level's nodes. I also expose the scroll offset read-only as CustomScrollPosition, kept out of the designer, probably for the container's own drawing.

The coordinate spaces differ, and that is the main edge case. Mouse events already arrive in container client coordinates, so MouseUp passes e.Location straight in. Drag events give screen coordinates in e.X and e.Y, so those go through StartPageContainer.PointToClient first. Forgetting this would make drops land on the wrong node, or on none. On MouseUp, a hit raises SuperNodeClick and then SuperNodeMouseUp with the node and its Bounds. A release between nodes raises nothing.

For dragging, DragOver first clears mvarFormatString and sets the effect to None on every call, so a rejection always wipes whatever an earlier accept left behind. It accepts only when a node is under the pointer, the data offers exactly one format, and the node's Type is Report or ReportGroup. When data offers several formats I could pick the first, but that guesses at what the source meant, so I reject it. On accept it keeps that format, sets Copy and raises SuperNodeDragOver. DragDrop resolves the node again. It refuses to act if there is no node or no kept format, so a drop that DragOver turned away does nothing. Otherwise it raises SuperNodeDragDrop, then PropertyChanged with the node as sender, ItemDropped, and the data fetched with the kept format. Keeping the format from DragOver, instead of rereading the formats at drop time, makes the drop use exactly what was accepted.

Elsewhere, PropertyEnum gains PropText and Value next to ItemDropped, probably for other property notifications that callers will raise. What AddNodeHandlers already attaches per level still needs a look, so that clicks are not reported twice.

Tests should cover these cases. A click inside a node raises both click events in order, and a click in a gap raises none. After scrolling, a click still resolves the node drawn under the pointer. A drag carrying two formats, or one over a non-report node, gets None. A single-format drag over a ReportGroup gets Copy. A drop after an accepted drag delivers the data through PropertyChanged with ItemDropped. A drop after a rejected drag raises nothing.